Saving equipment assignment coupons misbehaves in two ways. Inserting a coupon asks the database to hand back RowVersion with a "returning" clause, and then reads the first cell of the result as an integer. That is probably not valid for this bracket-quoted table, and a RowVersion is probably not an integer anyway, so the insert is unreliable. Updating a coupon cannot change its CouponID, because the new and old IDs end up as one value. Inserts should work and report success. Updates should be able to move a coupon to a new CouponID.

The insert method builds an INSERT into the schema-qualified, bracket-quoted [HREquipmentAssignmentCoupon] table, adds "returning RowVersion", runs it through _dataContext.GetData, and returns int.Parse of the first cell of the first row. RowVersion is left out of the column list, so the database fills it in. The bracket quoting looks like SQL Server syntax, where "returning" is probably not accepted. Even if a value did come back, a row-version column is probably not something int.Parse can read. So the method either fails at the database, fails on parsing, or returns a number with little meaning. Either way the catch rethrows and the caller gets an exception for what should be a plain insert.

For the insert, I want to drop the read-back and run the statement with ExecuteNonQuery, returning the affected row count. The database still sets RowVersion itself. An alternative is to keep returning the version, which in this dialect would mean an OUTPUT clause and handling a binary value. Nothing in this method uses that value except to return it, so a row count is simpler and matches what the update method already returns. The return value now means something different, so I still need to check the callers of the insert. Any that treated the result as a version stamp need adjusting. Callers that only check for a positive result should keep working.

The update method passes "@CouponID" twice in its parameter array. The first entry holds the object's CouponID and the last holds the CouponID argument. The statement uses @CouponID both in the SET and in the WHERE. Whichever value the data context ends up binding, both places get the same one. If the object's value wins, the WHERE looks for the new key and probably matches nothing, so the method returns 0. If the argument wins, the SET rewrites the old key over itself. In both cases a key change quietly does nothing.

The fix is to give the WHERE its own parameter name, @OldCouponID, bound to the CouponID argument, while @CouponID keeps the object's value for the SET. Other options exist. I could drop CouponID from the SET list, but that rules out changing the key, which is the whole point here. I could reorder the array and rely on how duplicates are bound, but that is fragile and still ties both clauses to one value. Separate names make the intent explicit and do not depend on how _dataContext handles duplicates.

Edge cases follow from this. When the object's CouponID equals the argument, the update behaves like a normal in-place update. When the new CouponID already belongs to another row, the database probably rejects it with a key violation, and the existing catch rethrows it. Other tables that reference CouponID may block or be affected by a key change, which is worth checking in the schema. I should also look for other callers or generated methods that use the same duplicate-parameter pattern.

Tests should cover four things. An insert returns 1, the row exists afterwards, and its RowVersion is populated. An update with an unchanged CouponID modifies the other fields and returns 1. An update that changes CouponID leaves no row under the old key, leaves one row under the new key with the new values, and returns 1. An update whose argument does not match any existing row returns 0.